Several world behaviours need firmer checks and fixes. A spawned enemy should actually settle onto the ground and stop there, at y 8.95, rather than stay at y 9. Its first child visual should be shown once it is grounded, including while it attacks. A placed bird should start with a heading that follows the player's facing, and keep it. Chunk collision meshes, including the trigger meshes of chunk extensions, must really contain geometry. A player whose inspector is already set to first person should be set up by its Start like any other.

The world jobs test currently expects the enemy at V(2, 9, 0) after fifty frames, which accepts it stopping a little above the surface instead of landing. I want it to come to rest at 8.95, and I want its first child, probably the visible body or effect, to be active once it is on the ground and to stay active while Attack is set. The reach check after moving the player to z 50 stays as it is. For the bird, the test places block 17 with whatever facing the player has. To pin down how its heading is chosen, I turn the player to +x with "mouse 24 0" before placing, turn back with "mouse -24 0", and then require localEulerAngles.y to lie between 240 and 310. That range is wide on purpose, because the bird may get some spread, and it must still hold after the fish placement and the removed block.

For the chunk checks, a raycast hitting the home chunk at 8.5 does not prove that its MeshCollider mesh is the one we expect. So I also assert that sharedMesh.vertexCount is not zero, both for the chunk and for the ChunkExtension trigger found over block 5. A raycast can still pass against a collider built at an earlier stage, so the vertex count is the more direct guard against a collider left empty after a rebuild. The cast to MeshCollider assumes extensions use mesh colliders. That looks right, but I still need to confirm it.

The player tests get a matching case. After "quit" and a fresh Host.Start, I set cameraMode to FirstPerson before loading finishes. Then I require both the third-person camera and the character to be inactive, so that Start applies the mode even when the inspector value already matches. The code behind each of these assertions still needs a look, and every scenario must finish with Host.Errors empty.